Two poker table bugs need fixing. When the local player runs out of chips and only one bot is left, both the lose and the win outcome fire, so the win menu shows and the win payout and achievement progress are given. Also, when a player goes all-in above the current bet, the betting round closes before the others can answer it.

In SetCurrentPlayers, after the table is rebuilt from players with chips, two separate ifs follow. One calls LoseGame when the local player isn't in CurPlayers, and the other calls WinGame when CurPlayers.Count <= 1. A busted local player facing one bot meets both conditions. Chaining the win check as an else if makes a loss take precedence. The test should check that only the lose menu shows, gold is unchanged and the first achievement's progress stays 0.

CheckEndBettingRound currently closes the round as soon as CurActivePlayerId equals LastRaiseId. When the bot shoves over a call, action still lands on that seat, so the round ends with an unmatched bet. I'll also require that every non-all-in player in CurPlayers has BetMoney equal to the highest bet. All-in players are excluded because they can't add chips. A heads-up test should set up a call to 20 followed by the bot's all-in. The stage must stay 0 and the call button must show for seat 0. After calling, the hand should run out five board cards and keep total chips conserved.